In the chest reward panel, the loop that shows "new item" tips for each dropped item uses the local name `ux` for the current drop entry. That name says nothing about what it holds, which makes the loop harder to read and maintain. Please give it a descriptive name, with no change in behaviour.

The loop walks `dropItems` by index. For each entry it logs the type and value of the `pb.user_info` it finds there. It then calls `BagModel.ShowNewGetTips` with the entry's `notice_type` and `type`, plus the matching `dropItemNumDelta[i]`. Afterwards both lists are cleared. The local variable is named `ux`, which is unclear and does not say that it is one dropped item. Renaming it to `dropItem` matches the `dropItems` collection and states its role directly.

This is a pure rename within one loop body. I keep the same index-based loop rather than switching to foreach, because `dropItemNumDelta[i]` has to stay aligned with the same index. The log text and the arguments to `ShowNewGetTips` stay identical, so no behaviour changes. Nothing outside the loop refers to this local. No new test is needed beyond confirming that the tips still appear per item.